Changing an earlier workman's compensation injury replies with the wrong id. The reply carries whichever injury entry is last in the list, not the one that was edited. Callers need the reply to name the entry they actually changed or added.

Right now ChangeWorkmansCompensationInjury returns nothing. After SaveChanges, the handler takes WorkmansCompensationInjuryEntries.LastOrDefault() and replies with its Id. That is only right when a new entry was appended or the last entry was edited. Suppose a patient has two injuries and the first one is edited. The reply then carries the second entry's id. Also, if the list is empty, LastOrDefault gives null and the reply line throws.

The domain method already knows which entry it upserted, so I'll have it return that entry as the detail it just filled in. The handler keeps that reference instead of guessing from list order. I still read its Id after SaveChanges, because a newly appended entry probably gets its Id only when saved. The stale comment about taking the last entry goes away. The return type changes on a virtual method, so any overrides or other callers probably need a look. A test should add two injuries, change the first by its id (with "||" turned into "-"), and assert the reply equals the first id and that the stored ClaimNumber was updated.